When the companion is asked something in AI chat, the context she gets only covers whether it is day or night and how far away her owner is. She can't answer questions about who or what is around her, so replies about nearby players or creatures are guesses or blind. She should know her surroundings.

The method that builds her situation string returns an empty string when there is no companion. Otherwise it gives day or night from EnvMan.IsNight() and, when there is an owner, the owner's distance in metres. It never looks at anyone else. I'll walk Character.GetAllCharacters() and skip nulls, her own gameObject, the owner (already covered) and the dead. I keep whatever is within 40 m. Players are named with GetPlayerName(). Creatures get StarsShort plus m_name with the "$enemy_" prefix removed, since the raw token would mean nothing to the model.

I sort nearest first and keep at most 8 entries so a crowded base doesn't blow up the prompt. Each entry carries its distance in whole metres. If nothing is in range she is told explicitly that she sees nobody, rather than being left silent. A test should put another player and a creature near her, then check that the context names them nearest first, caps the list, and leaves out the owner and dead characters.